The button and sprite classes (CommonButton, DeliverButtonView, Sprite and the booth buy buttons) expose their touch-handling object through a member called `touchable`. The name reads like a yes/no flag, and it sits right next to a real flag, `IsTouchEnable`, so lines such as `buttonGold.touchable.IsTouchEnable` are easy to misread. The member should get a name that clearly marks it as the touch object and not a state. All game UI code and the job tests that click through it should use the new name. Behaviour must stay exactly the same.

Right now every caller reaches the touch component through `.touchable`. BoothUI calls `SetClickEvent` on it for the deliver, dollar and gold buttons, and it toggles `IsTouchEnable` on it in `OnBuyButtonAble`. BoothBuyButton flips `IsTouchEnable` on the same member when it shows or hides. The job tests (CarJobTests, EconomyJobTests, SystemJobTests) pass `.touchable` to `Click`, either after pulling a button out with `Field<CommonButton>`, `Field<Sprite>` or `Field<DeliverButtonView>`, or, for the booth buy buttons, straight off `m_tBoothBuyButton`. The trouble is only the name: beside `IsTouchEnable`, a member called `touchable` looks like a second bool.

I'll rename it to `touchableObject` outright and update every caller. I won't keep a forwarding `touchable` alias, because two names for one thing keeps the same confusion alive. For C# references, the compiler will flag anything I miss. Two spots still need a look. First, any place that names the member by string through reflection, the way `Field<T>` looks up fields like "btn_ok" by name. Those calls look up the enclosing field, not `touchable`, but other string lookups of "touchable" may exist. Second, if `touchable` is a serialized field, renaming it could drop references saved in scenes or prefabs. In that case the old serialized name probably has to be kept for migration.

Nothing about behaviour should change. BoothBuyButton still blocks clicks as the panel hides and allows them again when it shows, and BoothUI still wires the same delegates. The tests need no new assertions. The existing flows, such as buying a car with dollars, hitting the not-enough-gold dialog, collecting the login reward, and using the rate, help and quit buttons, still drive real clicks through the renamed member. Having them pass unchanged apart from the name is what pins the rename down.